When a sensor value in exponent notation such as "1.5E3" gets rewritten as plain digits, the parse and the output follow the machine's current culture. On systems that use a comma decimal separator, the value is misread or written with a comma. The written value should come out the same regardless of locale.

Right now, when rv.value contains an upper-case "E", the code calls double.TryParse with NumberStyles.Any and a null format provider, so it uses the current culture. It then casts to decimal and calls dValue.ToString() with no culture. In a culture whose decimal separator is a comma, "1.5E3" probably parses to the wrong magnitude or fails to parse. A fractional result is also written with a comma, so the XML value depends on the host locale. The fix is to pass CultureInfo.InvariantCulture both to the parse and to the ToString call. That keeps reading and writing symmetric and matches how the sensor strings are produced.

I am not changing the check that only looks for an upper-case E. The cast can still throw OverflowException for doubles outside the decimal range, as the existing comment says, and I leave that alone too. A test should run under a comma-decimal culture such as de-DE. It should check that "1.5E3" becomes "1500" and that a value like "1.25E-1" becomes "0.125" with a dot.